The engine test classes each carry their own private copies of the same scene-building helpers: a floor plus a settled solo runner, a centre-sized box collider, a host with a second racer on a remote connection, and a vector-closeness check. These copies have already drifted. Some build boxes by their centre, others use the level rig's ground, which is placed by its top. I35 spells out the whole host setup inline. I want these tests to share one set of helpers, so a floor, a runner or a host session is built the same way everywhere and a fix lands in one place.

Right now the player test class defines `Runner`, which lays a 200 m box centred at y = -0.5, builds the camera rig, spawns the offline prefab and runs 0.3 s. It also defines a `Box` helper that places a `BoxCollider` by its centre and returns the GameObject, plus a `Host` helper that starts a Mirror host, connects a remote client with id 7, adds its player and moves it to a given spot. The second player test class and I_Tests2 each hold another `Runner` and another `Near`. I_Tests2 already builds its floor with `LevelRig.Ground(Vector3.zero, new Vector3(200,1,200))`, and I35 repeats the host setup inline. So there are three runners, two ways of placing static boxes, and the host sequence written out twice.

The fix is to move all of this into `LevelRig`, which already builds mechanics, ground and a runner for the level tests, and to import it with `using static LevelRig` so the call sites stay short. I'll add a floor runner that lays the 200 m ground with its top at y = 0, calls the existing rig `Runner(at)` and settles for 0.3 s. I'll add a host-and-rival helper that is the current `Host` body moved over, along with `Near`. I'd rather not promote `Box` as well. That would give the rig a second placement convention beside `Ground`, and the drift comes from exactly that. So every `Box` call becomes a `Ground` call, and each one needs its centre converted to a top.

That conversion is where mistakes can creep in. `Ground` takes the top face and returns the `BoxCollider`, not the GameObject. Each centre needs half its height added. The ledge at centre y 1.5 with height 3 moves to top 3, the wall at 2 with height 4 moves to top 4, the roof at 11.5 moves to 12, and the pool floor at -4.5 moves to -4. The water box centred at -2 and 4 tall has its top at 0. Unit boxes centred at 0.5 move to `Vector3.up`, the stray collider at (9,0,9) moves to (9,0.5,9), and the smoke orb at y 1 moves to 1.5. `Orb<T>` keeps its callers' centre-style argument by adding half a unit inside. Because the return type changes, `.GetComponent<BoxCollider>()` calls go away, `isTrigger` is set straight on the result, and `AddComponent` goes through `.gameObject`. `LegacyHost` and the two-pad mushroom setup switch the same way.

The runner's spawn position used to be optional through `Vector3?`. A `default` parameter does the same job without the null dance. I still need to confirm that `LevelRig.Runner` builds the camera rig and spawns offline the way the old local copy did. From the rig's trailing `EngineLoop.Step()` and its "takes its input and the camera" note, it probably does. E16, E17 and E18 build their own floors and spawn at heights, so they keep calling `PlayerPrefab` directly and only change how boxes are placed.

In I35 the rival used to be moved and then run for 0.3 s. The new helper moves it and runs 0.2 s, so after stamping the team table I'll run a further 0.1 s to keep the total settle time. The old inline code asserted that the host's local player appeared. The shared helper only waits for it, so that check becomes implicit. I_Tests2 and the second player class also lose their local `Runner` and `Near`. I28's map boot is folded into a shared start-map helper too, which I'll need to verify matches the steps it replaces.

Nothing here should change behaviour, so the existing suites are the test: E1 through E48 and I28, I35 and I40 should pass unchanged. The ones that matter most are those whose geometry was converted: the ledge hang, the wall climb top-out, the deep-water swim, the hard landing off the roof, the pad impulse and the orb pickups. If any offset is wrong by half a height, they will fail on timing or state.